Several test classes each carry their own private copy of the same small helpers: one that clicks a form button while answering whatever dialog it opens, and one that clicks an export button and reads back the file it writes to the temp folder. The AppProTests class also has its own placeholder-key builder that repeats what the shared test module already offers. These copies can drift apart and make every new test class paste them again. The wanted outcome is one shared definition of each helper that all test classes use, with identical behaviour.

Today AppProTests, FirEditTests, FirDetailTests, SmallEditorsTests and RobkarWarrantTests each define a private Shared Click and/or Export. Click wraps Field(Of Button)(f, button).PerformClick() in Answer; Export combines the temp path with a file name, deletes any old copy, clicks, and returns IO.File.ReadAllText of that path. RobkarWarrantTests inlines the Answer call instead of calling Click, but does the same thing. AppProTests also has a private Key that builds the placeholder from StringTable.CachedString1084(), the key, and StringTable.GetCachedText522(), which is exactly what TestSupport.Slot already returns.

I will move Click and Export into the TestSupport module as public members, next to Slot, and delete the private copies. Because TestSupport is a module, its members are callable unqualified, so call sites like Click(f, "btnLargeUrduMUD") need no edits. Key goes away and its call sites switch to Slot; the strings produced are the same, so the assertions in AppFillButtonPutsTheFirAndTheHubGridsInTheDocument and ProEditLoadPutsTheFirAndTheArrestedGridInThePages stay valid. I prefer the module over a base test class since the classes already rely on module helpers like Field and Answer, and xUnit classes here implement IDisposable individually.

In the shared Export I name the local page rather than path, so Path.Combine and Path.GetTempPath can be referenced without the IO prefix if System.IO is imported in TestSupport; that import probably needs checking. A class that kept its own private Click alongside the module one would quietly shadow it, so I must remove every copy; FirDetailTests keeps its Handler helper, which is different. No new test is needed: the existing export and fill tests exercise the shared helpers and should pass unchanged.